A ball that hits a refracting surface exactly head-on, along the surface normal, ends up with an invalid (NaN) speed and is lost, instead of going straight through. A perpendicular hit should pass through with the same direction and speed, as Snell's law says.

The refraction in Refract gets the turn direction by dividing the y part of Vector3.Cross(normal, normalized) by that cross product's magnitude. For any oblique hit this gives ±1. When the ball travels along the normal, the cross product is zero and the division is 0/0. That NaN goes into Quaternion.Euler and then into lightMove.Speed. A second path to NaN is sinTheta1: when the direction is almost parallel to the normal, rounding can push cosTheta1*cosTheta1 slightly above 1, and Mathf.Sqrt of a small negative number is NaN.

I clamp the radicand with Mathf.Max(0, …) and take Mathf.Sign of the cross y instead of dividing by the magnitude. Both vectors lie in the horizontal plane, so the sign carries the same ±1 information the division gave for oblique hits. For a head-on hit theta1 and theta2 are both zero, so the sign chosen for a zero cross does not matter. The existing oblique test must still pass. I add a ball fired along a tilted surface's transform.forward and check that its speed is unchanged. This needs Program.Surface to be public so the test can build that surface.